The XML doc comments on the SAML single-logout handlers give web.config paths that no longer match how the handlers are mapped. The documented paths should match the real endpoint names, so that anyone configuring an identity provider or reading the code finds the right addresses.

The summaries on HTTPPostBindingHandler and HTTPRedirectBindingHandler in the SingleLogout namespace still say the handlers sit at */saml/slo/post.ashx and */saml/slo/redirect.ashx. The endpoints are probably now flat file names, saml-slo-post.ashx and saml-slo-redirect.ashx, which fits the new tests that play the identity provider against the site. The fix is to change only the comments, following the same naming as the sibling SingleSignon handlers, which become */saml-sso-post.ashx and */saml-sso-redirect.ashx. The classes themselves stay unchanged.

Nothing here changes behaviour, so no test depends on it. Still, I need to check that web.config really maps these flat names to these handler types. I also need to check that any service-provider metadata advertising the single-logout locations uses the same paths. If either is wrong, a correct comment would cover up a broken route.